In the stock wizard, choosing a currency pair on the DCI derivative tab does nothing: the base and alternate currency boxes are neither cleared nor filled from the pair. The check that decides the calculation direction for DCI, FWD and DRS deals also needs to reliably compare the first three letters of the pair with the chosen currency. Derivative setups depend on both.

Inside a form class, an unqualified `Left` probably binds to the form's own `Left` position property rather than the VB string function. So `Left(cmbDerDCICurrPair.Text, 3)` in `GetDerCalcMethod` does not reliably mean "first three characters", and the same holds for the FWD and DRS branches. I'll qualify all three calls as `Strings.Left`. That states the intent and avoids the name clash, and it keeps the comparison logic as it is: return 1 when the pair starts with the chosen currency, otherwise -1. I prefer it to rewriting with `Substring`, which throws on text shorter than three characters. `Strings.Left` just returns the whole string, so an empty pair gives -1 unless the chosen currency is also empty, in which case "" = "" gives 1.

The second fault is that `cmbDerDCICurrPair_EditValueChanged` has no `Handles` clause, so nothing ever calls it. I'll add `Handles cmbDerDCICurrPair.EditValueChanged`. Other handlers in the project, such as `TxtGLCode_EditValueChanged`, use `Handles` too, so I'm not wiring it with `AddHandler`. I still need to confirm that the designer declares the combo `WithEvents`, and that nothing else adds the handler at runtime, or it would run twice.

A test should check two things. First, picking "USD/MYR" fills the base and alternate currencies, and a pair that doesn't split into exactly two parts on "/" leaves both empty. Second, `GetDerCalcMethod` returns 1 or -1 correctly for each derivative type.